Two tests in the reader test class each set up the same find of the second tag: loading the plugin, connecting, building find parameters with that EPC and RFID allowed, and calling BeginFind with the filter enabled. The setup is copied in both places, so the two can drift apart when the find readout changes. Both tests should start from one shared setup, and neither test's behaviour should change.

FindingOneTagSelectsItOnTheSled and AHeldTriggerReadsAgainUntilItIsReleased open with the same six statements. Each calls LoadPlugin and Connect, creates FindParameters whose EpcList holds only Epcs[1] with AllowRfidTags true, and calls reader.BeginFind with GetDefaultFindParametersFor1128Reader and a Settings object that has EnableFilter set. Only the assertions that follow differ. One test checks what a single PullTrigger returns. The other attaches a TagsRead handler to collect RSSI values and waits on a ManualResetEventSlim. If the find setup later changes, for example to a different filter setting or another EPC, someone has to remember to edit both copies.

I'll move the setup into a private helper that returns the IReader after BeginFind has run, since the service is needed only inside the setup. A doc comment will say it mirrors the asset's find readout. A class fixture or constructor doesn't fit here, because the other tests in the class use different find parameters or none. The held-trigger test subscribes to TagsRead after BeginFind today, and it still will, so the ordering stays the same. No production code changes. Both tests should still pass exactly as before. Their assertions on Epcs[1] and on the RSSI readings are left untouched.